The drone purchase branches in the Menu each spend coins through the same three-line pattern: read Points into a temporary, subtract the drone's cost, and write it back. This repetition makes the unlock code noisy and harder to scan. I want each purchase to deduct its cost in one clear step, with no change in behaviour.

Right now, in the else branch that runs when the player has enough coins, each of the drone 2, 3 and 4 purchases declares a local int temp. It loads PlayerPrefs.GetInt("Points") into it, does temp -= droneNcost, and then calls PlayerPrefs.SetInt("Points", temp) before setting the matching DroneNUnlock key to 1. The temporary is only there to carry the value from the read to the write, so I can fold the subtraction straight into the SetInt call. That leaves one statement per purchase. The arithmetic and the order of the calls stay the same, so saved points and unlock flags come out exactly as before.

I'll keep the explanatory comment about 2500 minus 2000 leaving 500, because it still describes the result. I'm not pulling this into a shared helper method for now. Each branch differs only in its cost field and unlock key, and a one-line call is already small. A quick manual check should confirm that buying each drone lowers Points by exactly that drone's cost and sets its unlock flag.